The XLSX writers for the third-party concept reports ("Reporte de conceptos" and "Generando el reporte") do not agree on how they classify their informational log messages. One writer tags them as APPLICATION, others as Pantalla, INFO or Text, even though every one is the same kind of message: a row count or a progress update. As a result, the same event can land in different places, or be filtered differently, depending on which concept code is being written. All of these messages should carry one common informational category. The message text should stay exactly as it is.

In this writer, every concept section (80131500, 78111808, 80141627, 82101603) logs in two places. After counting its body collection, it logs "Reporte de conceptos" with the total. Inside the row loop, whenever `cantidadPorLote` goes above 50, it logs "Generando el reporte" with `totalItems` and `totalDatos` and then resets the counter. Each time, `LoggerService.LogInfo` is called twice: once with no type, and once with `TipoLog.APPLICATION`. The typed call puts `Environment.NewLine` before "total:".

The problem is not in this file alone. The sibling writers make the same pair of calls but tag the second one with `TipoLog.Pantalla`, `TipoLog.INFO` or `TipoLog.Text`. These four members all describe the same informational message, so how `LoggerService` handles the typed call probably depends on which writer happened to run, not on what the message means. The cause is that each writer picked its own enum member; nothing in the logging API steers callers toward one value. I want a single informational category, `TipoLog.LOG_INFO`, used consistently for these messages in every writer.

The code suggests a few other approaches. I could drop the typed call entirely and rely on the untyped one, but the two progress calls are formatted differently and probably go to different outputs, so removing one would lose output. I could change `LogInfo`'s default type and strip the argument from every call site. That would also change every untyped caller across the project, which is a much wider change than this task needs. I could keep `APPLICATION`, `Pantalla`, `INFO` and `Text` as aliases of one value, but the inconsistency would stay in the source and would keep spreading. Replacing the argument at each call site keeps the change mechanical and easy to review. Both the message text and the untyped call stay exactly as they are.

Edge cases are few because only the enum argument changes. The string concatenation, the `Environment.NewLine` placement, the `> 50` threshold and the counter reset all stay the same. Each section's messages say "clave 78111502" regardless of which body is being written. That labeling is a separate issue I'm not changing here, but it deserves its own look. One more point to watch: whatever `LoggerService` does with the old members, such as sending them to the screen or a specific sink, probably needs to apply to `LOG_INFO`. Otherwise messages that used to appear somewhere could silently vanish.

Beyond this file, the same replacement applies to every other writer under `ConceptosCuentaTercerosClave.XLSX` and to any other caller that uses these members for informational logging. The `TipoLog` definition and `LoggerService`'s handling of it still need checking: `LOG_INFO` must exist and be routed correctly. If the old members are removed afterwards, the compiler will flag any call site I missed. If they stay, I'll search for remaining uses instead.

A test should capture the calls `LoggerService` receives while a small report is generated. It should confirm that every typed "Reporte de conceptos" and "Generando el reporte" call carries `TipoLog.LOG_INFO`, and that the message strings are byte-for-byte unchanged. It should use more than 50 rows so the progress branch actually fires, and it should run across several concept codes and writers so any inconsistency that comes back is caught.